When a student submits an edit with the Id of an existing answer, the edit goes through even if that answer belongs to another student. Re-answer updates behave the same way. A student should only be able to change their own answers, and a foreign Id should be refused with a clear message. Separately, the after-class work listing shows a broken re-answer rate when nothing has been re-answered yet. It should show "0.00%" instead.

Right now the answer-editing path looks the resource up by Id and refuses only if it has already been graded, meaning `EditTime` is set. It never compares the stored `Studend.Id` with the caller's `studentId`. The re-answer update overwrites `ReAnswer` and `ReJudge` on any resource it finds. I'm putting the owner check in both places, in the answer-editing path before the graded check, so that caller gets the specific message "编辑失败,此答案不属于此学生" rather than a misleading "已批改". A null `Studend` on the stored row counts as not owned. For the re-answer path I'm folding the check into the existing lookup condition, so a foreign Id behaves like a missing one. I still need to confirm that this path then reports `Result` false.

In the listing, `ReRate` divides `thisget` by `thisre` with no guard. When `thisre` is 0 the division produces something like NaN or infinity, not a percentage. Guarding for zero and returning "0.00%" keeps the format consistent.

The test needs to cover three things. First, students[1] editing students[0]'s first answer by Id gets the ownership message. This has to run before that answer is graded, so the graded check cannot hide the result. Second, students[1] calling `outweb/updatereresource` on that Id gets `Result` false. Third, the `afterclasswork` query filtered to students[0], with the final argument set to 1, probably selecting the re-answer view, returns `ReRate` "0.00%".